In the COM server and message server update download paths, the component status is set to DOWNLOADING with the download location. The call's returned ServerComponent lands in a local that nothing uses. That should be tidied away without changing what gets reported to the server.

Right now both download paths fill compStatus with CurrentStatus set to DOWNLOADING and CurrentVersion set to the matching download location. One uses COMServerUpdateDownloadLoc and the other MsgServerUpdateDownloadLoc. Each then calls svc.UpdateServerComponentStatus and assigns the result to a ServerComponent named serverComps. As far as I can tell the rest of each path never reads that variable, but I still need to confirm this before dropping it. If the two declarations turn out to share a scope, the repeated name is a problem in itself. Removing both resolves that too.

I keep the call and only drop the assignment. The call has a real side effect: it tells the server this component is downloading. Starting to use the returned component instead would be a behavioural change nobody asked for.

A test should pin down that the status update is still sent with DOWNLOADING and the correct download location before each download's try block runs. Nothing else in these paths should change.